The pivot and camera-behaviour code behind the instructor's PI and PO cameras has no test coverage. It also has one crash. If a pivot type is registered but nobody has cycled to a pivot of that type yet, asking for the current PI pivot throws a NullReferenceException. It should return null instead. Callers such as the PI/PO camera service probably ask this before any cycling happens. I want that case fixed, and I want tests for pivot registration, cycling on PI and PO, the duplicate and position rules, disposal, descriptor validation, and how the camera system applies behaviour presets.

The handler keeps one dictionary per source, one for local and one for remote, mapping each PIVOT_TYPE to a LinkedListNode<Pivot> that marks the pivot currently on the PI monitor. GetCurrentPIPivot indexes the dictionary and reads .Value. The comment above it already says two things. Indexing throws when the type was never registered, and the stored node is null before the first cycle. So for a registered type that has not been cycled, the lookup succeeds and .Value on a null node throws a NullReferenceException. That is the crash. A "nothing selected yet" state ends up looking like a programming error.

The smallest fix is to read the value through a null-conditional, so the method returns null before the first cycle. I am not switching to TryGetValue to also hide the missing-key case. That would quietly change what the comment documents for unregistered types, and it belongs in its own decision. Only the null-node case is clearly wrong today.

With that in place, I want tests across the pivot and camera area, since none exist. I will build a small helper that creates a GameObject carrying a Pivot with an id and a list of PivotTypeIsUsed entries. Creating objects through IGameObjectCreationService should register only pivots that have an active entry for the type, so an inactive DRIVING entry must not count. The test should also check the handler's log line for the registered pivot. Cycling has to be pinned exactly. I will call NextPivot with BOTH, then PI_CAMERA, then PO_CAMERA, and for each call record which slot of the returned list is filled and which is null. I will also check where the PI cursor ends up through GetCurrentPIPivot. That sequence is what the instructor sees, so the test should hold the exact order rather than just a count.

A second test covers the handler's rules. Adding the same pivot twice leaves a single entry. IsPivotInLocal and IsPivotInRemote report the right list. GetPivotInPosition returns null past the end. GetCurrentPIPivot returns null for a registered type before any cycling, which is the fixed case. I will also record what the handler does today when asked about a type it has never seen, both in the membership check and in NextPivot, so that any later change there is a visible decision. After Dispose, a newly created pivot object must not register, which shows the handler has stopped listening.

Smaller pieces are cheap to pin. PivotTypeIsUsed exposes its non-VR offset through PositionOffset. Pivot.GetPivotTypeInfo returns the matching entry or null. PivotTypeExtensions.Convert maps HEAD_OUT to CINEMATIC and PASSENGER to PASSENGER. CameraPivotDescritor validates cleanly in its default setup. It fails with "Rotation Lock Error. Please check" when the joint has a free motion, and with "Position must be (0, 0, 0)" when the pivot is offset. NoJointPivotDescriptor should validate cleanly.

For AWSCameraSystem I will use a recording ILogicCamera and check the order of calls. That order is render mode, enabling instanced cameras, the EXTERNAL pivot, then SMOOTH_FOLLOW, followed by HEAD_OUT when the behaviour changes by id. The test also checks the target handed to the follow preset and that its copy keeps the target. It checks the logged failure for an unknown id, the JALTALORException when the target is not a logic camera, and the KeyNotFoundException for a behaviour with no preset.